The threshold-kind enum, along with a few others in the CDC data classes such as the enable-status and data-type enums, uses short PascalCase member names like Value and Device. Other enums in the same model, such as eCheckState, use prefixed upper-case names like E_CHECKED. The mix makes the data model inconsistent and the short names easy to confuse. The enums are being brought into one naming style, and every dialog handler, loader and validator that sets or compares these values must follow so the project builds. Saved behaviour and dialog behaviour must stay exactly the same.

This handler writes the dialog state back into individualPMSCDC. For operating time, the handler stores Device when radioDevice is checked and Value when radioValue is checked. If neither radio button is checked, it stores eThreshold.None. The operation-count block does the same with radioOCDevice and radioOCValue. When threshold reporting is off, or measuring is off entirely, the handler resets the kind to Value as a default. These reset branches clear the check states, and some of them also clear levels and device strings. All of these places name the members as eThreshold.Value and eThreshold.Device.

The enum's members are being renamed to the prefixed upper-case style already used by eCheckState (E_CHECKED, E_UNCHECKED). Once that happens, every reference to the old names stops compiling. This is a rename with no change in meaning. Every spot that assigned Value now assigns E_THRESHOLD_VALUE, and every spot that assigned Device now assigns E_THRESHOLD_DEVICE. The branch structure stays as it is: the else-if chain, the fallback to None, and the default-to-value resets.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete. I'd rather do a clean rename and update every caller in one pass. Aliases would leave two spellings for the same value, and that would keep the inconsistency this work is meant to remove. The compiler will find every remaining use for me. None stays as it is for now. eDataType.INT in this file also stays, even though BIT is being renamed in another file, so I won't touch INT here.

Other files have to move in step. The loader that sets the radio buttons and group visibility from stored data compares against Value and Device in separate if tests. The multi-select handler compares the values returned by GetOTThresholdType and GetOCThresholdType, and it also resets selected rows to the value kind. The WINDLDR validator compares eOTThresholde and eOCThresholde, and it also uses eEnableStatus.Enable and eDataType.BIT, which get the same prefixed treatment. The enum definitions themselves change in the CDC code.

The main risk is persistence. If project files store these enums by their numeric values, a rename changes nothing on disk. If any serializer writes the member names, such as an XML or string-based format, then older project files would fail to load or would fall back to a default. I still need to check how CDC objects are saved, and I should make sure the underlying integer values stay exactly as they are. Any code that turns these enums into strings, for display or export, also needs a look.

A test should pin down the mapping from the dialog to the data. With the device radio checked, the stored kind is E_THRESHOLD_DEVICE. With the value radio checked, it is E_THRESHOLD_VALUE. With neither checked, it is None. This holds for both the OT and OC paths. Turning reporting or measuring off should reset the kind to E_THRESHOLD_VALUE. A test should also save a project and load it again, and load an existing project file, so that the stored thresholds still bring back the same radio selection as before.